The default property-manager settings in the generation configuration no longer work. The local-only manager is still named as living in AlleNor.DBMS. The cached server manager, the WCF one, is still named as living in FenveRel.Configuration.Managers. A fresh configuration therefore cannot load either manager, and sessions that persist properties locally or through the server fail from the start.

Separately, the statement-classification choice no longer builds, because it refers to classification names that the enum no longer uses. Defaults should resolve out of the box, and the classification list should build again and keep its current order.

The configuration holds two assembly-qualified type names as defaults. ConfigurationPersistanceLocalOnlyManager points to XmlPropertyManager in AlleNor.DBMS. ConfigurationPersistanceCachedServerManager points to WCFPropertyManager in FenveRel.Configuration.Managers. These strings are probably resolved by type name when the property manager is created. The WCF test in the backend tests already loads "FenveRel.Configuration.Managers.WCFPropertyManager, AlleNor.Modelling" with Type.GetType, so the managers now seem to be built into AlleNor.Modelling.

I keep the namespaces and class names as they are and change only the assembly part of each default. Renaming the types would break any stored configuration that names them, so I avoid that. Configurations already persisted with the old assembly names will still fail to resolve. I should check whether anything reads those values back and whether it needs a fallback. The server-only default and the server store also need a look in case they point at a moved assembly.

GetDBStatementClassificationChoice adds entries by position. It adds Create if _GenerateCreateStatements is set, then Delete, then Update, and always adds Read last, so the list is never empty. It is sized for up to four entries. The classification enum probably now names those members Insert and Query. I map Create to Insert and Read to Query and keep the order and the always-present last entry, because callers depend on position. I update the comments to match.

The _GenerateCreateStatements flag keeps its name. It is a private field, and renaming it would spread into serialized settings. Tests should check that both default strings resolve to loadable types. They should also check that with all three flags false the list is just Query, and with all true it is Insert, Delete, Update, Query in that order.